The changelog dialog fails to open on a screen smaller than its minimum size. It sizes itself by clamping to a fraction of the working area. When the screen is narrower or shorter than the minimum, the clamp gets a lower bound above its upper bound. The welcome changelog should still open and simply fit the screen.

Right now the sizing code takes the working area, divides it by the scaling factor and computes Width as Math.Clamp(screenW * ScreenFraction, MinWidth, screenW). Height is done the same way with MinHeight and screenH. The upper bound exists so MinWidth cannot push the dialog past a small screen. But Math.Clamp throws when min is greater than max. So on a screen narrower than MinWidth, or shorter than MinHeight, the dialog throws instead of showing. Dropping the clamp, or making the upper bound depend on the lower one, would bring back the overflow the comment guards against.

The smallest fix is to lower the minimum to Math.Min(MinWidth, screenW), and the same for the height. On such a screen the lower bound gives way and the dialog takes the full working dimension. On normal screens the behaviour stays as before. CenterOnOwner still runs afterwards. A test should set MinWidth far above any screen width, for example 4000, then show the first-run changelog and close it without an exception.